The boss attack scripts are littered with throwaway locals that have vague names like tmpV or tmpTime, or exist only to feed one call. Without changing gameplay, these scripts should be tidied so each computation says plainly what it is for.

In BossFullMissle03 the start-up code and the per-frame update follow the same pattern. Each looks up a target, either the object tagged CURPLAYER or playerTarget. It normalises the vector from the missile (offset by hightOffset) to that target into a local called tmpV, and on the next line assigns tmpV to transform.forward. The local is never read again, so I can write the normalised vector straight into transform.forward. The null checks, the subtraction order and the hightOffset stay exactly as they are. The movement line after it still reads transform.forward, so it picks up the same direction as before.

Renaming tmpV here would add nothing, so inlining is the better fix. In the sibling boss scripts I keep the temporaries and rename them to groundPosition, arcTime and falloffDamage. The single-use HealthAI cast locals collapse into direct GetComponent<HealthAI>().ChangeHealth calls. None of this changes behaviour, so a check only needs to confirm that missile heading and damage values match the old ones for the same positions.